The event marker label measurement code needs to compile cleanly and unambiguously against the shared font type, while still measuring the label box with a font at 90% of the label's size. This matters because label boxes must stay centered on their anchor.

Right now the code builds a reduced font for the event marker label by passing objectMarker.m_label.m_font and m_font.Size * 0.9f to the SharedFont constructor. It then measures m_strTitleText into m_rectFMeasured and centers a RectangleRD on the anchor from GetLabelAnchorWithSize. If Size is a double, or if SharedFont has more than one size overload, the product may not bind to the float size parameter I want. That probably shows up as a build error or an ambiguous call, since this work also touches type names elsewhere, such as aliasing LineSeriesSolveStatus in other files.

I'll wrap the whole product in an explicit float cast. This keeps the 90% factor and the float literal, and it pins the float overload without changing the font API. A cast on Size alone would also work, but casting the result makes the intent clearer whatever type Size has. Narrowing to float loses nothing that matters for a point size. A test should confirm that the measured rectangle still comes from the 90% font and stays centered on the label anchor.